The test base class gives no way to see what the game prints to the console. It also gives no simple way to look up scene objects by name. The new path-finding tests need both: they must assert on log lines such as sector counts and nav-mesh timing, and they must reach harness objects. Output and the working directory must not leak between tests.

Right now the Game base class makes a temp data directory and points Application.persistentDataPath at it. Dispose resets the Runtime and deletes that directory. Console output goes wherever the test runner sends it, and the process working directory is left alone. The path tests want to assert on strings the code writes to the console, such as "<SECTOR COUNT: 4>". So I'll swap Console.Out for a StringWriter that subclasses can read as mLog. I'll also make the temp directory the current directory, so any relative file writes land there and get cleaned up. A thin Find helper wraps Scenes.Find, so the tests can say Find("pathFind_DEV").

Both changes alter process-wide state, so I must capture the original Console.Out and working directory when the fields are initialised. Dispose must restore both before deleting mData. I restore the directory first because deleting the current directory would fail or leave the process pointing at a directory that no longer exists.

A test should pin down that log text is captured. It should also check that Console and the cwd are restored after each test.